In the organisation-group list window, only rows currently visible on screen are reliably taken into account when the marked ("X") entries are read. Rows scrolled out of view can make the loop fail or be skipped, and toggled flags can be lost or appear on the wrong row after scrolling. Every marked row should be read correctly, wherever the list is scrolled.

The processing loop walks every item in ucListSkupOrg.dgList.Items. For each one it calls Columns[2].GetCellContent, casts the result to TextBlock and compares its Text with "X". The existing comment already admits that a row must be realized on screen for this to work. With row virtualization on, the DataGrid only creates row containers near the viewport. For off-screen items GetCellContent probably returns null, so the .Text access on the cast result throws. Reused containers can also carry a flag from one item over to another, which matches the "lost or reused" symptom.

I could rewrite the loop to read the flag from the bound data item instead of the visual tree. But the flag seems to live only in the cell the user toggles, and I'm not sure it is bound to a model property; that needs a check first. The smaller fix is to set EnableRowVirtualization = false on dgList. This has to happen in both constructors, before Fill runs. The cost is memory and render time, which is fine as long as the group list stays modest. The stale comment in the loop should be updated to match. A test should fill more rows than fit on screen, mark one far down the list, and confirm that it is processed without any scrolling.